Several of the small value-wrapper types in the HFAUTO namespace define a ToString that hides object.ToString instead of overriding it. Any code that calls ToString through an object reference, such as string formatting, concatenation, data grid cells, debugger displays or collections, gets the type name instead of the wrapped value. These wrappers should report their value, or for the first type the display form, no matter how they are reached. That way text shown to users and written out stays correct.

Each wrapper in this file declares `public String ToString()` without `override`. That makes it a new method that hides the virtual one on object. Most of them return `Value.ToString()`, and the first one writes BLANK and N_A as "" and "N/A". A direct call on the concrete type works. But anything typed as object goes through the virtual slot and lands on object.ToString, which gives back the type name. That covers `string.Format`, `+` concatenation, `DataGridViewRow` cells and boxed values in lists. The compiler probably already warns about hiding an inherited member on every one of these.

The fix is to mark each method `override string ToString()`. The signature already matches object's, so nothing else about the type has to change. I could instead route callers through an explicit method or cast to the concrete type before formatting. That would leave the trap in place for the next caller, so overriding is the sound choice. The bodies stay the same, including the two enum-backed types that start at `Enum.UNKNOWN`. The comment on the first type stays accurate, because Parse still maps "" and "N/A" back.

Two other wrapper types have the same defect, and their doc comments say they hide rather than override. Both of those comments need rewriting alongside the code. One of them says an object-reference call returns the type name, and after this change that is false. I should also check for callers that relied on the hidden behaviour. One is the Parse loop that compares against enum names, and it keeps working. A test should cast each wrapper to object and check that ToString gives the enum name or value. For the first type it should check "" and "N/A" and confirm that Parse round-trips them.